Opening a saved schedule-integrator file is checked by two separate tests that each open their own copy of the sample. One checks the reopened settings, grid rows, element activity IDs, schedule root, data source, and the save round trip. The other checks the grid's child rows, the viewer parameters, the mapping-choice dictionaries, the schedule's second level and the busy flag. I'd like one test to cover everything a reopened file should restore. The overlap makes the suite harder to read, and the same open is done twice for no benefit.

Right now the view-model tests have an open-and-save test. It opens a copy of the sample and checks the restored mappings, such as the "Phase" Rennotor property mapped to "First:Phase (Global)". It checks that the grid's top rows are "g:L1" and "g:L2", that element 1002 carries "A100,A200", that the schedule has a single "Project Root", and that the data source is a P6XERFile. It then saves to a temp JSON file. Next to it, OpeningFillsInventoryScheduleAndMappingChoices calls Opened on its own fresh CopyOfSample and checks more facts about the same opened state: Level 1's children are Columns, Floors and Walls, with 1001 under Floors. The federated view id is 1 and the model ids are 10 and 11. The mapping dictionaries hold "WbsArea" and "N:11", and the activity-prop dictionary has as many entries as ScheduleActivityProps.ScheduleProperties. The project root's children are "Area B" then "Area A". IsBusy is false.

Both tests exercise one scenario: reopen the sample and look at what came back. Keeping them apart repeats the file copy and the open, and it splits what "a reopened file restores" means across two places. Other trimming is going on in the suite too. Some model-side and P6 web-service tests are being dropped, and MainWindowVM is being tidied. So this is a good moment to fold the second test into the first instead of keeping both.

I'd move the extra assertions into the existing test, right after the grid check and before the save, and widen its comment to name the viewer parameters and mapping choices. I'd keep the assertions themselves unchanged so nothing loses coverage. I'd order them by topic: grid children next to the top-level grid check, LoadViewParams after the element check, the schedule's children next to its root. IsBusy and the mapping dictionaries go last, since they describe state once opening has finished. Then I'd delete the old test.

One thing to watch is that the merged assertions run before SaveRennotorSchIntFile. Saving could change state, and the moved checks were written against a freshly opened model, so putting them before the save keeps their meaning. The mapping dictionaries on SchToRennotorMapping are probably static. Checking them in a test that also saves may be fine, but it's worth a look whether anything shared with other tests affects them. The cast of vm.Grid[0] and of level1.Children[1] to SchIntTreeGridNode has to stay valid at that point, as it was in the old test.

The merged test should lock down the whole restored picture in one open: settings, grid hierarchy, viewer parameters, schedule tree order, data source type, the mapping-choice dictionaries and a cleared busy flag. After that, the save and reload part of the test continues as before.